Several data-loading routines in the Cafe integration fail or return wrong data. Walking up the group hierarchy crashes with a null reference when a row points to a parent code that is missing from the list. Loading products throws, or gives nonsense, because the line and brand names are text but are read as numbers. In document loading, the related document's warehouse fields are filled from the main document and not from the related one, and the main document never gets its discount and `vrbomberil` amounts. Each of these fields should carry its correct value, and loading should not crash.

Four separate defects sit in this file. In the group filter loop, `gruposup` is moved to its parent with `listado.Where(...).FirstOrDefault().grupopadre`. When the parent code is not in `listado`, `FirstOrDefault` returns null and the member access throws. If I use a null-conditional access, `gruposup` becomes null for that row, and the `gruposup != null` condition ends the loop. The row is then treated as ending at a root, so it survives the later check. That seems reasonable for a dangling parent, but I should confirm that the keep/drop condition after the loop reads the result that way. I choose this over filtering such rows out beforehand because the loop already treats null as "reached top".

In the product mapping, `nomlinea` and `nommarca` read "refagru" and "nomgrupo" with `GetAs<decimal>(...).ToString()`. These are probably text columns, so the decimal conversion either throws or mangles the value. Reading them with `GetAsString` matches how the other string fields in this file are read.

In the document projection, the nested related-document object takes its `vrgravado`, `vrdto` and `vrbomberil` from `gDocRela`, but its `bodegaID` and `bodega2ID` come from `a.r`. That is a copy-paste slip, and those two should also read from `gDocRela` with the same "0" default. The outer document reads `vrsubtotal`, `vrexcento` and `vrgravado` from `a.r`, but it never sets `vrdto` or `vrbomberil`. I'll add both with `TryGetAs<decimal>` to match. Tests should cover four things: a group whose parent is absent does not throw, a product with non-numeric group names keeps the text, a related document with a different warehouse keeps its own value, and the main document's discount is populated.